The NFS-e generation code for Itatiba has redundant conversions that add noise without doing anything. Values that are already strings get `.ToString()` called on them again. A call that probably already returns an integer is cast to `Int32` anyway. Numbers joined into file names are converted by hand even though string concatenation already does that. This clutter makes the routine harder to read and review, and it triggers analyzer warnings. I want these spots tidied up. The SQL text, the XML content and the saved file names must stay exactly the same.

The routine builds its SQL text and file paths with several conversions that have no effect. `ClienteNFSe` comes from `TabSimples.Rows[0][6].ToString()`, so it is already a string, and calling `.ToString()` on it again when building the `Cad_Cliente` query does nothing. `Nodes1[0].OuterXml` is a string property, so calling `.ToString()` on it before assigning `Xmltext` is also redundant. The four paths under `CaminhoXML` (the rps, signed rps, send-lot and return-lot files) each call `nNFSE.ToString()` inside a `+` concatenation with string literals. C# already converts the operand to text there.

The cast `(Int32)ConexaoDB.Exec_MAX_Int(StrSelecao)` when setting `CodigoMunicipioIbge` is only redundant if `Exec_MAX_Int` returns an `Int32` already, which its name suggests. I still need to check its signature. If it returns a wider type such as `long` or `object`, dropping the cast will not compile. In that case I will keep the cast instead of changing the helper for the sake of a cleanup. The call stays inside its try/catch either way, so error handling for a missing IBGE code does not change.

I am choosing simply to delete the calls rather than rewrite these lines with interpolation or `string.Format`. Deleting keeps the edit minimal and keeps the produced strings identical, which matters because other code may rely on these file names and on the exact query text. One subtle difference is that concatenating a null reference produces an empty string, whereas `.ToString()` would throw. That only matters for `nNFSE` if it is a reference type, and I should confirm its type. `ClienteNFSe` cannot be null here because it comes from a `ToString()` call. No other files need to change.

A test should pin down the text itself. The `Cad_Cliente` query for a given client code should come out the same. The four paths should read "NFse" + number + "rps.xml", plus the "NFse-" prefixed variants with rpsAss, envLote and retLote. `Xmltext` should equal the node's `OuterXml`, and `CodigoMunicipioIbge` should receive the same integer as before for a known municipality.